Erasing a placed unit group in normal battle mode is lossy and fragile. The group always comes back as a one-star card, and its coin cost is charged again without ever being refunded, so players lose their upgrades and their money just by rearranging. Clearing all units at the end can hang if the pointer happens to be over UI. Holding the mouse with no valid board position still tries to erase. Stale demo characters linger when leaving erase mode. Ending a game throws if the fight camera is missing. Erasing should give back the card at its real star level with its cost returned, and clearing and ending should be robust.

Today the erase path lives inside eraseUnit. It first returns early when EventSystem.current.IsPointerOverGameObject() is true, and only then walks placedUnits. For every unit sharing the hit unit's GroupID it calls UnitDestroy(true), does RemoveAt, and decrements i. It then removes the group record and calls SetUsingButton with star 1 and the refresh flag, and finally CheckButtonUpdate. The comment already admits the cost is taken from coins again. So an erased three-star group becomes a one-star card, and the coins are gone.

ClearData loops while placedUnits.Count > 0, calling eraseUnit on the position of placedUnits[0]. Its own comment notes the flaw: if the pointer is over UI, eraseUnit returns without removing anything and the while loop never ends. It also relies on a raycast from a position finding the right unit, which is indirect.

I'll pull the group-removal body out into a private method that takes the Unit directly. eraseUnit keeps its UI check and raycast, then delegates to it, and ClearData calls it on placedUnits[0] with no pointer check, so each iteration is guaranteed to shrink the list. Before destroying anything, the method reads the star from GlobalRunningDataManager.Ins.unitGroupRecords via TryGetValue, defaulting to 1 if there is no record. It has to read it first because RemoveUnitRecord drops that record. Then it adds MonsterData.CastCoin back to coins before SetUsingButton charges it again, so the net coin change should be zero. I could instead change SetUsingButton to skip the charge, but it is probably used for normal card acquisition elsewhere, so the refund at the call site is less invasive. Whether CastCoin matches what was charged at higher stars still needs a look in SetUsingButton.

Smaller issues sit around this. In the update loop, holding the mouse with erase enabled calls eraseUnit(position) even when position is Vector3.zero, which appears to be the "no hit" value, so I'll guard that. When toggling erase off, a currentDemoCharacter may still exist, so I'll destroy it and null it before RefreshUsingDemo. In the demo-refresh code, when there is no demoGroup but a currentDemoCharacter exists, that character is never destroyed, so I'll add an else branch to destroy it. endGame dereferences FightCameraCtrl.Ins unconditionally, and it can be null during teardown, so I'll null-check it.

Edge cases to consider: a group whose record is missing falls back to star 1, which preserves the old behavior. ClearData now refunds coins and re-issues cards for every group. That may matter if ClearData runs between rounds, and whether that refund is desired there still needs a check. The new else branch in the demo refresh destroys currentDemoCharacter but does not null it. That is probably fine if it is reassigned just after, but I should confirm.

Tests should cover three things. First, erasing a group at star N yields a card at star N with coins unchanged overall. Second, ClearData terminates and empties placedUnits even with the pointer over UI. Third, endGame does not throw without a FightCameraCtrl instance.